The three protected helpers that raise the X-axis, primary Y-axis and secondary Y-axis unit-change events take parameters with unclear names, value0 and value1. Give them the conventional event-handler names so the signatures read naturally, match the EventHandler pattern, and are clearer in tooling and for subclasses. Behaviour must stay exactly the same.

Each of raise_OnXAxisUnitChange, raise_OnPrimaryYAxisUnitChange and raise_OnSecondaryYAxisUnitChange takes an object and a UnitChangeEventArgs named value0 and value1. Each copies its event delegate to a local so that an unsubscription between the null check and the call cannot cause a null invocation, then calls it with those two values. The names say nothing, even though the arguments are just the sender and the event args passed to an EventHandler<UnitChangeEventArgs>. I'll rename them to sender and e in all three methods and keep the bodies, including the local-copy null check, as they are. The ?.Invoke form would be shorter, but I want a pure rename with no chance of changing behaviour.

Positional callers are unaffected because the parameter types and order stay the same. Any caller that passes these arguments by name, such as value0: or value1:, would stop compiling. Since the methods are protected, subclasses in other parts of the project may call them, so I still need to search for named-argument uses. No new test is needed. Existing tests that raise each unit-change event should still pass unchanged.